The timer step that ScheduleProbeTimer builds cannot reach SubscriptionProbeStrategy's private OnRouteDownTimer and SetContext. Its cancel and object handlers therefore cannot fire the route-down callback or store the notified value on the probe. Both actions need to work, or probe timing breaks.

SubscriptionProbeStrategy keeps OnRouteDownTimer and SetContext private. SetContext takes a ProbeState and a context object and returns an int. The timer step that ScheduleProbeTimer builds, with its ProbeCancelHandler and ProbeObjectHandler, is a separate type and probably can't call either method. So when the timer is cancelled, the route-down callback never runs for the batch and probe. When a value is notified, it never lands on the probe.

I'll add two internal static forwarders named a, which differ only by signature. One takes the strategy, a ProbeStrategy.ProbeBatch and a ProbeState, and calls OnRouteDownTimer. The other takes the strategy, a ProbeState and a context, and returns SetContext's result. This is the same accessor pattern used on ServiceConnectionController, ApiSession and SessionEventManager, and it avoids widening the private methods to internal. The handlers still need a look to confirm they call these overloads. A test should check that cancelling calls OnRouteDownTimer with the same batch and probe, and that the object handler passes SetContext's return value through unchanged.